Two runtime bugs need fixing. A pedestrian with fixed rotation turned on loses its heading and snaps toward zero instead of staying at its set yaw. A checkpoint course set up without a guidance arrow throws when a car drives through a checkpoint. Both should just keep working.

In the SWS walker's Update, the fixedRotation branch builds an Euler vector from localRotation.x and localRotation.y. Those are quaternion components, not angles, so a yaw of 90 becomes a value under 1 degree and the pedestrian spins back to roughly facing forward. Reading localEulerAngles.x and .y and zeroing only z keeps the heading. In Checkpointer, PointAt and SetLast both use arrow unconditionally, so a course with no arrow throws a null reference. The fix is to guard on arrow in PointAt's condition and return early in SetLast, but only after lookAtIndex is updated so progress tracking still advances.

The tests pin down both cases. One sets a walker that has fixedRotation to yaw 90, runs a frame, and expects about 90 back, within one decimal place. The other builds an inactive checkpoint root with one CheckpointCollision child and no arrow, activates it, sends OnTriggerEnter from a car, and expects no exceptions.